Several C# source files carry using directives for namespaces they no longer seem to use. These include calnera.analysis.imageProcessing.dataStructures and calnera.analysis.segmentation.strategies.requests. The imports clutter the header and add noise or warnings at build time. The wanted outcome is that these imports are disabled without changing any behaviour.

In this file the header imports a long list of calnera namespaces. I believe two of them are no longer referenced by the code body: calnera.analysis.imageProcessing.dataStructures and calnera.analysis.segmentation.strategies.requests. A companion file has the same kind of leftovers, such as the pipelines execution, ImageAbstraction.impl, dockerzip, OperationOnErrorHandling and mesh namespaces. The cleanup should cover all of these files together.

I'll comment the directives out rather than delete them. That keeps them easy to restore if some type from those namespaces turns out to be needed. It also keeps the edit obviously non-functional. The risk is that a type is still resolved through one of these namespaces, for example something in the requests namespace used by the segmentation strategies or a data structure used by a processing call. A build will catch that right away. The check that matters is that the project compiles cleanly and the existing tests pass unchanged, because no runtime behaviour should move.